When a new batch of appliance usage telemetry overlaps what the energy report cache already holds, the cache can end up with the same timestamp more than once. Today this is only avoided when the batch's last point exactly matches the cache's last point. Any overlap should merge cleanly into one point per timestamp. This matters now that the cached report is shown straight away on the report page.

The merge compares the incoming batch's last point with the cache's last point for each appliance key. If the incoming point's TimeStampInUTCZone is at or before the cached one, it sets insertAtBeginning. It deduplicates only when those two points have the same TS: it copies ST, T1 and T2 onto the cached point and removes that one incoming point. If the match is elsewhere in the batch, or several incoming points fall at or before the cached last point, those points stay in x.Value and are added again, so timestamps repeat. Since the report page will now render the cached report directly, those duplicates would be visible.

Instead of checking only the last incoming point, I'll search the whole batch for a point whose TS equals the cached last point's TS and copy its values over, so the newer reading still wins. Then I'll remove every incoming point whose TimeStampInUTCZone is at or before the cached last point's, whether or not a match was found. Matching uses TS while trimming uses TimeStampInUTCZone, the same pairing the code already uses, so I'll keep it. If the batch is in ascending order, the trim probably empties it, so the later AddRange path needs a check that it handles an empty list. A test should feed a batch overlapping several cached points, with the match not in last place, and assert each timestamp appears once and the cached last point carries the incoming ST, T1 and T2.